Some variable names in the pawn-shop device scene are misleading. `posDevice` and `posCam` are both named as positions, yet they hold Euler angles for the world rotation when the camera zooms onto a device. The names should say what the values really are, so readers don't mistake the rotation blend for a position move. Behaviour must stay exactly the same.

In `Pawn`, `posDevice` is set once to (22.5, 214, 0). `posCam` grabs `Main.gameplay.world.transform.eulerAngles` just before `GetNewDevice` is registered with the function manager. During the transition, `Vector3.Lerp` runs between the two by factor `j`, which is capped at 1, and the result is assigned back to `eulerAngles` while the field of view goes from 60 to 40. So both fields are angles: one is the target rotation and the other is where the rotation starts. I'll rename them `deviceAngles` and `startAngles`. That says what each holds and which end of the blend it is.

This is a rename only, within the file. The initial value, the capture point and the lerp order stay the same, so there is no edge case to think about. The fields are private, so nothing outside needs updating, but I'll search for stray references anyway. The same cleanup is happening elsewhere in the project, such as `v3` in `Copter` and `Hero`, and `GerPm`/`GerPt` becoming `GetMoneyFraction`/`GetThingsFraction`. A quick manual check that the zoom still swings to the same view is enough. Compiling proves the rename is complete.